The Gate perpetual futures socket subscriptions for positions, orders, trigger orders, position closes and balances pick their settlement currency from constants named for the crossed position hold mode. The coin-margined (BTC) and USDT-margined subscriptions therefore depend on values whose names describe something else entirely. Anyone changing hold-mode settings could silently break the streams, and readers cannot tell which settlement each subscription targets. Each subscription should clearly request the BTC or USDT settlement stream, from a source that exists only to name Gate settlement assets.

Every user-data subscription in this service comes in a pair. One handles the coin-margined swap and passes ETC.CROSSED_POSITION_HOLD_MODE_ASSETS_CURRENCY. The other handles the USDT swap and passes ETC.CROSSED_POSITION_HOLD_MODE. That argument goes to SubscribeToPositionUpdatesAsync, SubscribeToOrderUpdatesAsync, SubscribeToTriggerOrderUpdatesAsync, SubscribeToPositionCloseUpdatesAsync and SubscribeToBalanceUpdatesAsync on _socketClient.PerpetualFuturesApi, always right after account.UserId. From where it sits in the call, the library treats it as the settlement asset. Some callbacks are already split by settlement: UsdtSwapConditionalOrderUpdate, UsdtSwapCloseOrderUpdate and UsdtSwapBalancesUpdate on the USDT side. Position and order updates use the same SwapPositionUpdate and SwapOrderUpdate for both.

The trouble is that these subscriptions lean on hold-mode constants. They work only if the strings those constants hold happen to equal the settlement identifiers Gate expects. If one of them is ever changed to mean a hold mode, as its name suggests, the socket would subscribe to the wrong channel or be rejected. It also takes a close read to see which subscription is BTC-settled and which is USDT-settled.

My plan is a small dedicated holder, GateSettlementAssets, with Btc and Usdt members. The BTC-margined methods pass GateSettlementAssets.Btc and the USDT-margined methods pass GateSettlementAssets.Usdt, in all ten call sites. Inline string literals would fix the naming but scatter the same values through the file. Renaming the ETC constants would disturb whatever other code uses them for real hold-mode calls, and that still needs a look before I touch them. A separate type keeps settlement and hold mode apart. If the library has its own settlement type or enum, I should check whether these methods accept it. Otherwise plain string constants are the simplest fit.

The main edge case is the value itself. I need to confirm what the old constants held and what Gate requires, including lowercase versus uppercase, because the channel or settle parameter may be case sensitive. If the old values were already right, this is a pure clarity change and behaviour stays the same. If one of them was wrong, the affected subscriptions will start receiving data, and the callbacks should handle that without surprises. The pairing also matters: the trigger-order, close and balance subscriptions each route to a USDT-specific handler. Swapping Btc and Usdt by mistake would feed USDT data into coin-margined handlers, so I will match each argument to the handler next to it.

Beyond this file, the new type has to be defined, probably alongside other Gate-specific constants, and any other Gate service that subscribes to the same streams with the hold-mode constants should move over too. After that I can check whether the ETC entries are still needed for hold-mode requests, and leave them where they are if they are.

A test should pin the exact argument for each subscription. With a mocked socket client, calling each subscribe method on the service should pass the BTC settlement value for the coin-margined variants and the USDT value for the USDT variants, along with the account's UserId. It should also check that Btc and Usdt hold the exact strings Gate expects, so a later edit to hold-mode settings cannot shift what these streams subscribe to.